The SqlSugar data-access tests cover registration but not the context itself. I want tests showing that a request resolves the main database by default and the tenant's own database when the tenant service maps that tenant elsewhere. They should also show that disposing the context rolls back any open transaction, so half-finished writes never persist.

The registration tests only check that the scoped services resolve to the right types. Nothing checks which connection ISqlSugarClient points at for a given request, or what SqlSugarContext does on disposal with an uncommitted transaction. I plan a ContextTests class. It first compares CurrentConnectionConfig.ConfigId against TestHost.Main for a plain request and against "tenant_db" for a request carrying TenantId 5. It then begins a transaction on a fresh SqlSugarContext, inserts a TestNote, and awaits DisposeAsync. After that, test_note must be empty.

Routing needs an IDBTenantService the test host can use. I plan a TestTenantService that returns SqlSugarContext.Tenant.GetConnectionScope("tenant_db") for tenant 5 and null otherwise, so other tenants fall back to the main connection. The null fallback is the edge case a request carrying a tenant other than 5 exercises. How the host registers this service, and whether a "tenant_db" connection is configured, still needs a look. Because I create the context by hand inside a request, the HttpContext must be cleared when each scope ends so state doesn't leak into later tests. TestHost.Request should therefore return a scope that nulls the accessor on Dispose.